After an automatic touch-area setting finishes and the Info box is closed, touch input does not resume until the driver is restarted. The driver should deliver touches again straight away, mapped through the new mask, so a user can calibrate and keep using the screen. A test should prove that a touch at the detected top-left spot lands at the inset screen corner.

The fault is in the driver's mask-auto finish path. When MaskAutoState is set, it resets MaskOrCalibration and closes the ImageCalibrationForm, but it leaves IntoCalibration true. Input probably stays held back while that flag is up, so touches stop after the auto run. Clearing IntoCalibration there, before the form is closed, is the smallest fix. It keeps the existing close-and-dispose path rather than adding a separate resume step.

To test it end to end, the area test should reuse the input test harness rather than copy it. InputTests.Prepare, Send and Pointer are private statics, so I make them internal. The auto scenario can then run with Prepare's device-input setup, click OK on the Info box, and send one report at the found top-left spot scaled by 16 device units per camera pixel, followed by a lift. The test pins the first pointer report to "01 00 00 01 00 01 CC 0C CC 0C", which is a press at the inset top-left corner (128,80) and shows that touch resumed without a restart.